GameStateInfo, the snapshot of a game's install state, running state and developer-mode flag, is defined among the contract enums. It is really message data and should live with the other message types, so code sending or handling it finds it there. Its equality behaviour must not change.

Right now GameStateInfo is declared in the Amazon.MCP.Common.Contracts namespace. It sits beside the game-list enums and just above the class that reports the owned games' states after a refresh, which probably holds GameStateInfo values. I want to move it into Amazon.MCP.Common.Messages unchanged: the same four properties and the same MemberwiseEquatable base, so equality still compares every field. I would rather move the type than leave an alias or a copy in Contracts, because two types with one name would split the code that uses them.

Once it moves, this file needs a using for Amazon.MCP.Common.Messages, since the refresh-result class still refers to it. The new declaration needs a using for Contracts to reach Game, EGameInstallState and EGameRunningState. The two namespaces then refer to each other, which is fine if they build together, though that still needs a check. Any other file that imports only Contracts and uses GameStateInfo has to gain the Messages import. A test should confirm that two instances with equal fields compare equal, and that changing any one field makes them unequal.